A user's per-line invoice discount limit can be null today, and null is read as "no cap". That is not what we want. The limit should always be a plain percentage the user may give without authorization, with 0 meaning none. Code that lists a user's function permissions also needs each permission's function name.

Right now `TopeDescuentoLineaFactura` on the user entity is a `double?`, and its doc says null means no cap. So every caller has to deal with null, and a user with no value set gets unlimited line discounts. I want it to be a non-nullable `double`, described as the discount a user can apply without authorization, with 0 meaning none. The default then becomes "authorization needed for any discount" instead of "anything goes". Call sites that check `HasValue` or compare against null will probably break when compiled and need a look. Any persistence mapping or column for this property may also need a default of 0 for existing nulls.

On `PermisoFuncionUsuario` I'm adding a read-only `NombreFuncion` that returns `CodigoFuncion`. The code already serves as the function's name, and this gives bindings and displays a readable property without storing anything new. A test should pin two things down. A user with a limit of 0 needs authorization for any positive line discount. `NombreFuncion` should equal `CodigoFuncion`.